The clock's long pointer currently turns 60 times faster than the short pointer. On a real clock face the minute hand turns 12 times for each turn of the hour hand. The two hands should keep that real-clock ratio so the clock looks believable.

In ClockTime, each update moves shortPointer by -Time.deltaTime on the Z angle and moves longPointer by -Time.deltaTime * 60f. The 60 probably comes from thinking "minutes per hour". That ratio is right for a minute hand against a seconds hand. Between an hour hand and a minute hand it is wrong: in one full turn of the hour hand (12 hours) the minute hand turns 12 times. So the multiplier on longPointer should be 12f. The short pointer's rate, and the direction both hands turn, stay as they are. Only the ratio between the hands is wrong, so I'm not changing the overall speed.

The job test in JobTests checks both pointer angles after the scene has run. The ShortPointer range of 158.9f to 159.1f is untouched by this. The LongPointer expectation is tied directly to the multiplier, so it drops from around -60 to around -12, still with a ±0.1 window. The test should keep pinning the long pointer's angle tightly enough to catch a wrong ratio. I'd also check whether any other test or asset depends on the old speed.